The Show() status dump reports whether the view is "game" or "watch" and where the camera is looking. It says nothing about where the game panel or the illustrations panel actually sit. That makes it hard to tell from the output which UI is on screen when diagnosing view or layout problems. The dump should include both panel positions.

Right now Show() works out "game" versus "watch" from one signal: whether GameButton's localPosition.y is above 0. It then prints the camera's forward direction. That is an indirect guess. If the button and the panels fall out of step, say mid-transition or after a bad layout, the line can claim "game" while the game panel is somewhere else. I want the real localPosition of GameUi and of tujianUI, the illustrations panel (the name is unclear but that is what it holds), on the same line. A reader can then check the inferred view against where the panels really are.

I am adding to the existing first line and not adding a new line. Whatever reads this output probably expects the level/gold/price line next, and a new line could break that. Keeping the "game"/"watch" heuristic as it is means earlier output still compares cleanly. GameUi and tujianUI need to be non-null on gameManager, as GameButton already is, or Show() will throw. That is worth checking. A test should confirm that the first line contains both panel positions after the camera vector.